When a database query throws inside one of the check functions, the error is swallowed. The caller gets a "pass" result with an empty errmsg, so a failed lookup looks like a successful check. A failed date-code lookup also gives no clue why it failed. Query errors should fail the check and pass the exception text to the caller.

Right now the catch blocks in these check functions set result to false and leave errmsg empty. The old comment in the first one says it plainly: that return value is the same as passing. So a broken connection or a bad query lets the operation go ahead silently. In these checks, true means the check fails and errmsg carries the reason. The fix is to set errmsg to ex.Message and return true, which blocks the caller and shows the error. The date-code getter is different. There false already means failure, so it keeps returning false but puts the exception message into vdatecode instead of leaving its earlier value. Callers that treated vdatecode as "0" on failure probably need a look. The sibling checks in the Others namespace get the same treatment, and a scalar lookup there should return "" instead of throwing on a null result.

Tests should pin down two things: a date-code lookup with no match returns "", and a matching one returns the code. Ideally a forced query error would also show up as true plus a non-empty errmsg.